Removing a target from the checkpoint arrows does not always work: when the same target has more than one arrow, one call can leave some of them on screen. Off-screen arrows also seem to point one step behind, with their screen position based on the previous heading. Every arrow of a removed target should go, and each arrow's place should match its current direction.

Remove walks targets with an index that only moves forward. For each matching node it returns the arrow to pullArrow and takes the node out of the list, so the next node slides into the current slot and the index then moves past it. Two adjacent arrows for the same target therefore survive as one. The smallest fix is to step i back after each removal so the shifted node is checked next. Walking the list backwards or using RemoveAll would also work, but keeping the loop as it is and stepping back leaves the pool return beside the removal. I will correct the summary comment, which currently describes the skipping as the behaviour. A test should register one target several times, including side by side, next to a different target, call Remove once, and check that only the other target's arrow is left and that every removed arrow went back to the pool.

In the off-screen branch, dirLocal is built from node.Obj.up × 500 px before node.Obj.rotation is set from relPos, so the position uses the old heading. Setting the rotation first fixes the order. The clamp to at least 50 px inside each edge stays the same. A test should check that a freshly shown arrow, for a target behind or beside the camera, sits along its new up axis on the first update.